The `WorkWeekDay` enum from EvroLor.Utils names its days in German (Montag … Sonntag). The rest of the shared API is moving to English names, so this mix is confusing for anyone not reading German. The enum should use English day names, Monday through Sunday, and every caller should refer to them.

The staff-settings tab has to keep behaving exactly as it does today:

- Per-day maximum working time, part-time slots and work-day entries load and save against the same days as before.
- Deletions go to the same days as before.

No stored data should end up attached to a different day.

This tab refers to `WorkWeekDay` by its German member names in many places. It reads the per-day maximum working time with `List.Find`, and a missing day falls back to a zero value. It switches on each loaded day to set `janain_*`, the sliders and the deduction fields, or to clear `janain_*` and the sliders. It asks the facade for part times per day, or builds them for an unsaved user. It saves and deletes part-time entries with seven facade calls running Monday to Sunday. It also builds a `WorkDay` list that starts with Sunday and then runs Monday to Saturday. Every one of these names a member that is about to be renamed, so none of them compiles once the enum changes.

The cause is only the enum's vocabulary. I want an English API, and the callers in this tab and in the other dialogs that build `WorkDay` lists have to follow.

I could keep the German members as obsolete aliases with the same values. That would let callers migrate gradually. But it leaves two spellings for one concept, and switch statements would silently accept either, which defeats the point.

I could also switch to `System.DayOfWeek`. That type has its own numbering, and the facade methods take `WorkWeekDay` and probably persist per-day data keyed on its value. A different type risks moving stored rows to other days. So I rename in place and map each German name to its English counterpart one for one: Montag to Monday, Dienstag to Tuesday, and so on.

Edge cases:

- **Numeric values.** The underlying numeric value of each member must not change. I still need to look at the enum definition to confirm the renamed members keep their existing values, and that nothing relies on implicit ordering that a reorder could disturb.
- **Text representations.** Anything that persists or parses the enum by name would break quietly. That includes `ToString()` into settings, `Enum.Parse`, or resource keys built from member names. I still need to search the project for such uses. Settings in this area use names like `UserSettingsEnum...ToString()`, so the pattern exists nearby, though probably not for day names.
- **Behaviour kept as is.** The `Find` fallback to zero is unchanged, and so are the Sunday-first order of the built list and the order of the facade calls.

Beyond this file, every other caller must move at the same time. That covers the dialog that saves max working time per day and builds `WorkDay` lists with `AbzugProzent`, the window that builds `allDays`, and the code that uses the fully qualified `EvroLor.Utils.WorkWeekDay`, plus any remaining files. The controls named in German, such as `ArbeitszeitSlider_Montag`, `janain_Montag` and `timeMaxArbeitsZeitMO`, are UI identifiers, probably bound in markup. Renaming them is a separate and riskier change, so I leave them alone.

A test should check the following:

- Each renamed member still has the same numeric value as its German predecessor.
- Saving a user with distinct max working times and part-time slots on each of the seven days, then reloading, puts every value back on the same control.
- The Sunday entry still lands on the `SO` controls and Monday's on `MO`.
- The `WorkDay` list built from enabled days still contains the expected days in Sunday-first order.

A clean build across the solution confirms no German member names remain.